The solution does not build because its parts disagree on the names of shared states. One component marks a field as NotFound, another as MissingRequired, another as Ambiguous. Evidence sources, detection methods and invoice types have the same problem: the same state goes by several names. Every spelling the parts already use should resolve to the one existing state it means, so the code compiles and behaves the same everywhere. The numeric values that are already defined must not change, because stored or serialized data may depend on them.

Right now FieldStatus stops at Invalid = 5, EvidenceType at UserInput = 3, DetectionMethod at UserInput = 11 and InvoiceType at GeneralAdvanceReceived = 12. Each member has exactly one name. The other parts of the code refer to the same states by different names: NotFound or Absent for Missing, Ocr or NativeText for the evidence sources, RuleBased or Heuristic for detection methods, CreditNote or Unknown for invoice types. No such member exists, so those references fail. The neighbouring enums have the same problem. TextElementSource is missing spellings such as Native and Paddle, and the PDF analyzer refers to DocumentInputType.ScannedImagePdf and DigitalTextPdf, which are not members either.

There are two obvious fixes. One is to rewrite every call site to the canonical name, which is what I am doing in the analyzer, where the correct names are ImagePdf and DigitalPdf. The other is to add a mapping layer or a custom converter. A rewrite across every part is large, and a converter only helps with strings coming in, not with code that names a member directly. C# lets an enum member be defined as another member, so I can add each spelling as an alias with the same underlying value. Every reference then compiles and lands on the canonical state, and no value moves. I am adding the aliases after the existing members, under a short comment, and giving each one an explicit target. The only change to an existing line is the trailing comma after the old last member.

Each alias has to point at the state it actually means. In FieldStatus I am mapping MissingEvidence to NeedsReview, not Missing, and the conflict spellings, Expired and Rejected to Invalid. HumanCorrected and AutoFilled map to Detected, while ManualConfirmed and Verified map to Confirmed. In EvidenceType, Mixed maps to PdfText and Derived to Calculated. In DetectionMethod, the rule spellings map to Regex, the profile spellings to Template, the table spellings to TableExtraction, and the inference and sum spellings to Calculated. Validated maps to SemanticModel and HumanAttestation to UserInput. For InvoiceType, Vat and GeneralInvoice map to Standard and Unknown to Unclear. The other invoice spellings map to the general, partial, correction, self-billed or credit types they describe.

Aliases share a value, so there are some edge cases. A switch that lists both an alias and its canonical member is now a duplicate case and will not compile. ToString and string-based serialization may print an alias instead of the canonical name, because the runtime does not say which name it picks for a duplicate value. Enum.GetValues probably returns repeated entries. I need to check for code that enumerates these enums, for example to build dropdowns or counts, and for code that serializes them as strings.

Other code has to change along with this. The analyzer's element construction needs its extra arguments, a confidence of 1 and TextElementSource.PdfText, and the page record needs its added false flag. Any switch that now has duplicate labels needs those labels removed, and the compiler will point them out.

A test should check three things. Each canonical member keeps its numeric value. Enum.Parse on a representative alias from each enum returns the canonical value, for example NotFound gives Missing, Ocr gives OcrText, RuleBased gives Regex and CreditNote gives Credit. An alias compares equal to its target. A test should not rely on ToString returning a particular name for a value that has aliases.